The test player drives the game from scripted lines, but it is stricter than Unity. If a UI handler throws, such as a button or a line typed into the in-game console, the whole scripted run aborts, where Unity would log the error and carry on. Scripts also cannot press buttons that are wired to a method on an object held in a component's field, for example `call LMGame._Guide.SetActive false`. Both should behave as they do in the real game.

Right now `Call` splits the target on dots, finds the component by `p[0]`, and looks up a method named `p[1]` whose parameter count matches the argument. That works only for `Component.Method`. A button wired to `GameObject.SetActive` on a field like `_Guide` cannot be reached. When `p` has three parts, I resolve `p[1]` as a field with `GetField(...).GetValue(c)` and take the method name from `p[^1]`. Because `c` can then be any object, not just a Component, its type becomes `object`. The default branch sends unknown lines to `tse_ui_Console.onInputText`, and today an exception there simply propagates.

To match Unity's event system, I wrap both the console input and the reflected invoke in a small `Handler` helper. It catches the exception, adds it to `EngineHost.Exceptions` and writes it to stderr, and the player then continues with its usual `EngineHost.Run(1f)`. I pass `BindingFlags.DoNotWrapExceptions` to `Invoke` so the recorded exception is the handler's own and not a `TargetInvocationException`. That matters because a test checks the message, for example that it contains `'c://steam'` when `onButtonClick_Sceneload2` cannot open the shell. Such a test should assert that the run goes on afterwards and that the exception is recorded. I find the console component before entering `Handler`, so a missing console still fails loudly.